The orb and diamond counters in the top UI are updated from many places: the R&D skill screen, hero purchases, the blacksmith, boss skills, rewards and save loading. Every one of them reaches the label through a bare number, 6 for orbs and 7 for diamonds. Nobody reading the code can tell which counter a line touches without remembering those numbers. A typo or a reordering of the label list would quietly update the wrong counter. I want each of these references to name the currency it means. Behaviour must stay identical, so the same labels keep getting the same text and the same tween.

Right now ToxinRnDSkill indexes `GameData.Instance._gmSt._uiMN._UILabelList` with literal 6 whenever it spends `_playerTotalOrb`, and with literal 7 whenever it spends `_playerTotalDiamond`. Each time it sets the label text to the new total and enables its `TweenScale`. The pattern repeats in the generic cost check near the top and in every limited-upgrade branch: sword, bow, staff and armor levels 4 and 5, plus all-attack and all-health. It repeats again in the ads research branches for gold rate, boss timer, damage timer and damage rate. The same two literals show up in UserData, BossAttackMN, UIButtonMN, BlackSmithMN and StartGameMN. The comments in BossAttackMN even say "label 6" and "label 7", which shows the numbers have to be explained.

The cause is that the meaning of each slot in `_UILabelList` lives only in the inspector ordering and in people's memory. I'll introduce a named index, an enum called `UILabelIndex` with `orb` and `diamond` members. I'll cast it to int at each use, because `_UILabelList` is indexed by int and I don't want to touch the list's type or its serialized inspector data. A plain int constant would also work. An enum keeps the label slots grouped and can grow later, for example to cover the gold label at index 3. I'm leaving that one alone for now to keep the scope to the two currencies that are duplicated everywhere. I'm also not wrapping the update in a helper method. The call sites differ: some enable the tween, and others in UserData, BossAttackMN, UIButtonMN and BlackSmithMN only call `GetComponent<TweenScale>()` without enabling it. Folding those into one helper would either change behaviour or hide that difference. A pure rename of the index keeps every call site doing exactly what it does today.

The enum's values must equal the current literals: `orb` has to be 6 and `diamond` has to be 7. If I declare members in sequence, I have to set the values explicitly rather than rely on declaration order. Otherwise the cast silently lands on a different label, and no compiler error would catch it. I also have to map each site correctly. Orb spending pairs with 6 and diamond spending pairs with 7 in every branch. The ads branches alternate currencies: gold rate and damage rate use orbs, boss timer and damage timer use diamonds. I'll check each one against the variable being decremented, not against its neighbour.

`_UIObjList[2]`, used for the message popup in these same branches, is another bare index. It belongs to a different list, so I'm leaving it as it is. The enum name is about labels, and reusing it for objects would blur what it means.

Beyond this file, every reference to label 6 or 7 that updates orbs or diamonds across the project should move to the named index. That includes UserData's load path, BossAttackMN, UIButtonMN hero purchases, BlackSmithMN purchases and refunds, and StartGameMN rewards. Other scripts probably use the same literals too, so I'll search the whole project for `_UILabelList[6]` and `_UILabelList[7]`, including the spaced `_UILabelList [6]` forms. The BossAttackMN comments that mention label 6 and 7 still hold after the change, since the values don't move.

A test should assert that `(int)UILabelIndex.orb` is 6 and `(int)UILabelIndex.diamond` is 7, which pins the mapping to the scene layout. It should also check one orb purchase and one diamond purchase in the R&D screen. After each, the matching label's text should equal the new total, and its tween should be enabled. The other currency's label should be left untouched.